The layout chooser dialog mishandles its selection highlight. After the dialog is closed and opened again, the layout picked last time still looks highlighted even though nothing is selected. Picking a layout whose highlight is currently hidden does not reliably light it up. Separately, if statistics could not be fetched because the application was not connected to the server, they are never asked for again in that session. Every opening should start with a clean highlight, selection should always show, and a failed statistics fetch should be retried at the next opening.

Selection is written through the static OnNewLayoutSelected, and Update applies it a frame later. Update probably compares `_selectedLayout` with `lastSelectedLayout`. It hides the first UISprite under the old layout and shows the one under the new layout. OnEnable clears both fields. If the condition is the comparison I think it is, both being null means no change is seen, so the old layout's sprite stays active. On top of that, `GetComponentInChildren<UISprite>()` skips inactive objects. The highlight is exactly the thing that is usually inactive, so turning it on either finds nothing or finds some other active sprite.

I will have OnEnable clear only `_selectedLayout`. On the first Update after opening, `lastSelectedLayout` then differs from null, and its highlight is switched off. Both lookups will pass `true` so hidden sprites are found. This keeps "first UISprite under the layout" as the rule, now counting hidden ones. That is only correct if the highlight really comes first in each layout's hierarchy, and I still need to check that. I also still need to check that a layout object kept from a previous opening cannot have been destroyed in between.

For statistics, the NOK_APPLICATION_NOT_CONNECTED branch will set `_invalidateStats`. That flag probably makes the next opening request again. DialogChangeLayout2 has the same branch and gets the same line.

A test should open the dialog, pick A, close it and reopen it, then check that A's highlight is off. Picking B should light B. It should also check that a failed, not-connected fetch is requested again on the next opening.